Numeric conversions inside a checked context, as in checked(e), currently compile to the same unchecked conversion opcodes as anywhere else. An out-of-range value such as a large int cast to byte is silently truncated where it should throw an OverflowException. Conversions to integral targets (sbyte, byte, short, ushort, char, int, uint, long, ulong) should detect overflow when the checked context is active, and an unsigned or char source should be handled correctly. Conversions to float or double stay as they are. Without this, checked arithmetic gives C# semantics for operators but not for casts.

Today EmitConversion splits the conversion name into a two-letter source code and a target code taken from name.Substring(3). It then switches on the target and always writes the plain conv opcode. A same-width signedness change emits nothing. A widening to 64 bits extends by the source's sign. Float or double to ulong goes through conv.u8. None of this looks at whether the writer is in a checked context, so checked(e) never overflow-checks a cast.

I plan to check the writer's Checked emit flag right after the source is computed and before the existing switch. When the flag is set I hand off to a helper that emits the matching conv.ovf opcode for each integral target. It picks the .un form when the source is U1, U2, U4, U8 or CH, because CIL needs the unsigned variant to read the operand as unsigned. CH as a target maps to the U2 checked conversion. For R4/R8 targets the helper returns false, so the caller falls through to the existing unchecked path, since float conversion can't overflow-check. A separate helper keeps the unchecked switch readable and intact. Folding checked cases into every existing arm would double its branches.

In checked mode the "same width, no instruction" shortcut no longer applies. Int to uint must still emit conv.ovf.u4 to catch negatives, and that is the reason for branching before the switch. A float or double source is not in the unsigned list, so it uses the signed ovf form, which is right for floating inputs. Elsewhere, the flag probably needs to be set and restored around checked(e) expressions. That lives in other code and still needs a look. Tests should pin down several cases: checked((byte)300) throws, checked((uint)-1) throws, and checked((int)uint.MaxValue) throws via the .un form. Matching unchecked casts must still truncate, and checked((double)x) must behave as before.